CSV streams produced from a table lose every non-ASCII character: accented letters and other symbols come out as '?'. The same table written to a file keeps them intact. Stream output should preserve all characters and match the file output.

CreateStream builds the CSV text with CreateCsvString and turns it into bytes with Encoding.ASCII. Any character outside ASCII is replaced with '?', and the doc comment admits this. It also admits that CreateFile writes UTF-8, so the stream and the file disagree for the same table. The fix is to encode with Encoding.UTF8 so both paths give the same content, and to update the comment to say so. I am not adding an encoding parameter, because what is wanted is consistency with CreateFile, not a new option.

Encoding.UTF8.GetBytes emits no byte order mark. Whether CreateFile writes one still needs a look, since the bytes could differ at the start even when the text matches. Callers that read the stream as ASCII probably work unchanged for ASCII-only data. A test should put a non-ASCII string through CreateStream and check that decoding the bytes as UTF-8 gives it back.